When I tap figures one after another on the board, each tap bumps the selected figure's level higher and higher. After a dozen or so taps the tapped figure stops being drawn at all. A tapped figure should always come out on top and stay visible, however many times figures are tapped.

Right now the selected figure gets the level maxLevel + 1, where maxLevel is the highest level among the figures it intersects. A figure beneath it already has a level, so every tap raises the tapped one above it, and levels grow without any limit. The comment I'm adding notes that DrawFigures paints levels up to twelve only. Once maxLevel reaches NumberOfFigures, the new level falls outside that range and the figure vanishes. Capping the selected figure's level would not keep its stacking order relative to the others.

So when maxLevel >= NumberOfFigures, I collect the non-selected figures that have levels 1 through NumberOfFigures, ordered by level, and renumber them from one. Then I take the last of those numbers as maxLevel, so the selected figure lands just above them. The relative order is preserved and everything fits in range again. Figures with level 0, or above NumberOfFigures, keep their values. A test should tap two lone figures alternately about fourteen times and check each time that the tapped one is above the other and at most 12.